There is no way to update resources from inside the game. When resources are published during play, a player cannot download them in-game, see progress, or claim the reward for having all resources. The main UI needs a resource update panel that can be opened while playing.

The panel list builder in Boot collects its panel configs by calling partial methods per feature: archive arena, recharge, explore, and so on. Each feature file adds its own entries. Nothing registers a ResourceUpdatePanel yet, so UIManager.OpenPanel has no prefab config for it and cannot open it in the main group. I follow the existing pattern. I declare one more partial hook and call it after the explore panels. The update-side partial file then adds the config for PanelType.ResourceUpdatePanel in UIGroupType.Main. Using a partial keeps the core list free of update-specific knowledge. If no implementation exists, the call simply compiles away.

Other pieces must land as well. GameManager needs to create the AllResourceUpdateManager system, and the panel script needs its prefab. A test should log in to the main level, publish a newer version, open the panel and press update. It should then check that the new file is downloaded, the progress label reads "1/1", the restart happens, and claiming the reward clears HasReward.